The desktop-management UI no longer builds against the current hooks library. `MaxViewPolicy` and `CenterDialog_Policy` are no longer reachable through the `Matrox.PowerDesk.Hooks.MaxView` and `Matrox.PowerDesk.Hooks.CenterDialog` namespaces. Their members now have descriptive names such as `InOutput`, `InParentOutput` and `InDisplay` instead of the old `MAXVIEW_POLICY_*` and `CENTERDIALOG_POLICY_*` constants.

The maximize-window and center-popup combo boxes must compile again. Each policy should keep showing the same text it shows today: a fixed resource string, the display/output description, or a blank entry.

The combo-box item classes override `ToString` with a switch on the stored policy. The max-view item returns the "ComboBoxMaxView.Items" resource for `MAXVIEW_POLICY_CENTER` and `base.ToString()` for `MAXVIEW_POLICY_MAINONLY`. `MAXVIEW_POLICY_SPAN`, and any policy with no case, returns an empty string. The center-dialog item maps `MAINONLY`, `VIEW` and `MAIN` to the three "ComboBoxCenterPopup" resource strings and `SPAN` to `base.ToString()`. Anything unlisted gets an empty string. The enums are reached through `using Matrox.PowerDesk.Hooks.MaxView;` and `using Matrox.PowerDesk.Hooks.CenterDialog;`.

In the hooks library, `MaxView` and `CenterDialog` are now types under `Matrox.PowerDesk.Hooks`, with the policy enums nested inside them and the members renamed. The old namespace imports and the old member names therefore fail to resolve. My plan is to import both types with `using static`, which keeps `MaxViewPolicy` and `CenterDialog_Policy` usable unqualified. The other option, writing `MaxView.MaxViewPolicy` at every use, would add noise across several files for no benefit. The panel that drives these combos is moving to the same static imports, so this file stays consistent with it.

The rename mapping for max-view is `CENTER`→`InParentOutput`, `MAINONLY`→`InOutput` and `SPAN`→`InDisplay`. For center-dialog it is `MAINONLY`→`InWindow`, `VIEW`→`InMouseOutput`, `MAIN`→`InParentOutput` and `SPAN`→`InOutput`. Each case keeps its current body, so the text per policy is unchanged. Before relying on this I still need to check the underlying numeric values in the hooks library, since the panel compares and stores these policies as ints. The comments that name `SPAN` must be updated: for max-view the blank case becomes `InDisplay`, and for center-dialog the display-and-output case becomes `InOutput`. The empty-string fallback for unlisted policies stays as it is.

Elsewhere, the panel's `NONE`, `ROTATE` and `UNIQUE` uses and the load-location switch names need the same treatment. Stale namespace imports that no longer exist also have to go. A test should build one item per policy value in each enum and check the result: `InDisplay` yields an empty string, the resource-backed cases return their resource text, and `InOutput` returns the base description for both items.